The DSR^Q03 reply sent back to the analyzer always puts a fixed value of 2 in the MSA acknowledgment's control ID field. It should echo the control ID of the query being answered, so the instrument can match the reply to its request.

When I build the DSR^Q03 response, the MSH segment already carries query.MessageControlId, but the MSA segment is a plain string literal with "2" hard-coded as the acknowledged message control ID. In HL7 2.3.1 the MSA-2 field is meant to reference the control ID of the message being acknowledged. A constant there means every acknowledgment points at the same nonexistent message. An analyzer that checks this field would probably reject the reply or fail to correlate it.

The fix is to make that one string interpolated and insert query.MessageControlId, the same value used in MSH. That keeps the segment layout and the other fields unchanged. A test should build a query with a distinctive control ID and assert that the MSA line reads "MSA|AA|<that id>|Message Accepted|||0|". It is also worth checking whether other responses in the project hard-code the MSA control ID the same way.